The alliance task list item has two problems. When a task carries more gift rewards than there are reward slots, filling them runs past the last slot. Re-initialising the item also cancels every repeating call on the component, not just its own countdown. Both should behave properly.

In initData, the item first checks IsInvoking() with no argument and then calls CancelInvoke() with no argument. It does this before starting the repeating updateLefttime timer. Without an argument, those calls cover every invoke on the MonoBehaviour, so any other scheduled method on the item gets cancelled too. The stated goal is only to keep updateLefttime timers from stacking, so I pass "updateLefttime" to both calls. I don't drop the check, because it makes the intent clear.

In the reward setup, the earlier reward rows stop once itemIndex reaches the slot count. The gift loop over taskVO.gifts doesn't, so extra gifts call setItemData with an index past itemLength. I'll add the same break when itemIndex >= itemLength and fix the comment to match. Tests should cover gifts exceeding the slot count and gifts fitting exactly. They should also check that a second initData leaves one updateLefttime repeat running, with other invokes untouched.